The shared codes for logging, errors and subsystem IDs now live in one central Lexicon, which the rest of SystemLib is moving to. The instrument class still uses the retired codes. It logs and throws with the old `LogEvent` values, asks the subsystem factory for subsystems by their old short `SS` names, and expects a `bool[]` from the status bit-field helper. The class should use the Lexicon's instrument info and error codes and the current subsystem identifiers, so it builds again. Its behaviour must not change: the same messages, the same exceptions and the same subsystem wiring.

This class still uses the old vocabulary. The snapshot save logs `LogEvent.Snapshot` before it opens the file. It wraps any failure in a `ScannerException` carrying `LogEvent.FileOpenErr` and the path. The calibration-flag reset logs `LogEvent.CalibrationErrorReset` once for each channel whose flag is set, and on failure throws with `LogEvent.ResetCalibWarningErr`. The driver board revision is logged as `LogEvent.DriverBoardRev`. The constructor asks `SubSystemFactory.Instance` for each subsystem using short names such as `SS.FastStage`, `SS.ADCDCM` and `SS.Sim`, then casts each result to its concrete class.

The neighbouring files now alias Lexicon nodes, such as `Instrument.Instrument.Info`, `Instrument.Instrument.Errs` and `Lexicon.SS`, and pass the enum values cast to `int`. I think this one stopped compiling because the old identifiers no longer resolve. I will follow the same pattern here. I will add `InstrInfo` and `InstrErrs` aliases and map each event to its counterpart. `Snapshot` becomes `SaveStateSnapshot`, and `FileOpenErr` becomes `SaveStateSnapshotFailed`. `CalibrationErrorReset` becomes `ResetPMTCalibErrFlag`, and `ResetCalibWarningErr` becomes `ResetPMTCalibErrFlagFailed`. `DriverBoardRev` becomes `DriverBoardHWRevInfo`. The logger and the `ScannerException` overloads take `int` codes, so each value gets an explicit cast. Every message argument stays the same: the file name, the channel name and the revision number.

I could keep a small `LogEvent` shim that forwards to the new codes. I am not doing that, because the rest of the library is visibly moving to direct Lexicon aliases, and a shim would keep two vocabularies alive. Writing out the full Lexicon path on every line would also be noisy next to files that already use aliases. I am also adding a `BoardInfo` alias that points explicitly at `Lexicon.Monitor.BoardInfo`. That probably removes an ambiguity with another type of the same name, and I still need to check which one.

The subsystem IDs need the most care, because the constructor's comment warns that a wrong factory ID makes the cast throw. Most of the new names just add a prefix, such as `SSFastStage` and `SSDSPTrace`. A few are not mechanical. `ADCDCM` becomes `SSAdcDCM`, `Sim` becomes `SSSimHostInterop`, and the status subscription uses `SSInstrument` in place of `Instr`. I should check in the factory that `SSSimHostInterop` really produces a `SimClass`.

I am also dropping the `ConnectCallback` delegate. I still need to search the project for any remaining users before removing it. Separately, `Status.GetBitFieldValue` now appears to return a `System.Collections.BitArray`, so the error-bit helper's local variable changes type. Indexing with `bits[bitPos]` still returns a bool. An out-of-range position now raises `ArgumentOutOfRangeException` where it used to raise `IndexOutOfRangeException`, so any caller that catches the specific exception type should be checked.

Tests should pin down the following:
- Constructing the instrument yields every subsystem without an invalid cast.
- Saving a snapshot logs `SaveStateSnapshot` with the path before the write.
- An unwritable path raises `SaveStateSnapshotFailed`, carrying the path and the inner exception.
- Resetting calibration logs only for the flagged channels, clears each flag before the config update, and wraps failures in `ResetPMTCalibErrFlagFailed`.
- The error-bit lookup returns the same values as before for each bit position.